The loop that builds an NcTree from a roof's children uses the placeholder names obj2 and obj3, which makes it hard to tell the enumerated item from its cast form. Renaming them to meaningful names would make the loop easier to read and maintain without changing its behaviour.

The loop walks every descendant that FindChildren(null, true) returns for the roof. It casts each IBaseObject to BaseObject, then tries an as-cast to AECNcNodeElement, and only non-null elements go on to the selectTimbers check. The logic is fine. The trouble is that obj2 and obj3 say nothing about their roles, so a reader has to trace the casts to see that one is the raw enumerated child and the other is that same child viewed as a BaseObject.

I'll rename them to child and childObject, in keeping with the existing comment about children going into the tree. I'll keep the intermediate BaseObject cast rather than folding it into a single as-cast, so behaviour stays identical, including the exception an explicit cast throws on a non-BaseObject. The name element stays as it is. I need to check that neither new name is already used elsewhere in the enclosing method, to avoid a compile error. No tests need to change, because the rename alters nothing at runtime.